The search-filter JSON this model builds for the securities search is malformed whenever a text or date filter is set. Filling in SecurityName_1, SecuritySymbol_1, DateIssued_1/_2 or MaturityDate_1/_2 opens a string value with a quote but never closes it. Anything that parses the filter then fails, or the values run into the next key. Numeric filters and the empty case work today. Each of these text and date values should come out as a properly quoted JSON string, so that searches by name, symbol, issue date or maturity date work. The same broken pattern probably exists in other search models.

The method builds sqlSearch by string concatenation. Each optional filter is appended only when it is non-null. Numeric fields such as QuotedCompany_*, SecurityTpeFK_*, ExchangeFK_* and Coupon_* emit the key followed by a bare value from Utils.valNull(..., true). That looks consistent. The string-typed fields work differently. SecurityName_1 and SecuritySymbol_1 go through valNull(..., false), and the four date fields go through valNull(Utils.ToDateString(...)). These emit the key, a colon and an opening quote, then the value, and nothing after it. So each one leaves an unterminated string. With two such filters the second key ends up inside the first value, and the payload is not valid JSON.

The cause is simply the missing closing quote on those six branches. The smallest fix that matches the surrounding style is to append a closing quote inside the true branch of each ternary, right after the valNull call. It has to go inside the conditional, not after it, so an unset filter still contributes nothing. I could change valNull to add the quotes itself. But its numeric mode is used unquoted here, and it is probably called from many other places that already add their own quotes, so changing it risks double quoting. Rewriting the builder around a JSON serializer would be cleaner, but it is far larger than this bug needs. I'll keep the existing pattern.

Edge cases: if valNull returns something like "null" for an empty value in non-numeric mode, wrapping it yields the string "null". I need to check what it returns to decide whether that matters. Values that contain a quote or backslash still aren't escaped by this code. That is a separate issue unless valNull handles it, which I should look at. The Coupon lines use InvariantCulture and stay unquoted numbers, and I'm leaving them as they are.

Other search models share the same defect. Some leave the session value open, and some leave the *_1/_2 text, date and even numeric values unclosed. I'm applying the same closing-quote fix there. Where those models already open a quote around numeric IDs, I'll close it rather than change their quoting choice. A test should build this model with each text and date filter set, alone and in combination with numeric ones, and parse sqlSearch as JSON. It should assert that the keys exist and that the values come back as the expected strings. It should also check that leaving every filter null still produces parseable output.